The FAT directory-entry parser checks the attribute byte against a bare 0x0F to spot long-name entries. Readers can't easily tell what that value means. The check should express its intent by name, matching the project's ongoing cleanup of magic numbers, without changing behavior.

In the directory entry reader, two places compare the byte at offset 11 of an entry with 0x0F. One is the check before calling ReadLongName. The other is the loop inside ReadLongName that walks consecutive long-name entries. That byte is the attribute field, and 0x0F is the combination that marks a long-file-name entry. The code already has a FATFileAttibutes type, so I'll cast the byte to it and compare against its LongName member. I'm not adding a separate local constant. This also fits the nearby work that is replacing 0x05/0x0F partition types with MBR constants.

The enum member probably needs to be 0x0F exactly, combining ReadOnly, Hidden, System and VolumeId. I still need to check that LongName exists with that value. It should remain a strict equality test, not a flag test. A HasFlag-style check would wrongly match entries that have all of those bits plus other bits set. A test should confirm that a long-name sequence followed by its short entry still parses to the same name, and that an entry with partial bits set is not treated as a long name.